Several "can this be deleted?" helpers are named "…VarMi" ("does it have …?"), but they return true when nothing references the record. Callers have to read the doc comments to avoid inverting the logic. The names should match what the helpers return, so deletion guards read correctly and are not misused.

In this file, the unit-set delete loops over the set's units and bails out with false when clsBirimler.Instance.malzemesiVarMi(birim.ID) is false. Only then does it run the DELETE on the BIRIM table. That is correct, because the helper returns true when no material uses the unit as its main unit and no document line uses it. The helper's own summary admits the name reads backwards. The same inversion appears in CaddesiVarMi, KapisiVarMi and BolumuVarMi. I rename them to the "…YokMu" form rather than flipping the return values. Flipping would also force every guard to change, which is riskier for no gain in behaviour.

Since this is a pure rename, every call site has to follow. That covers this loop, the single-unit delete handler, the "Var-Mi" mentions in doc comments, and the test asserting Assert.False(CaddesiYokMu(id)). Other callers probably exist and still need a search. The existing tests should pass unchanged apart from the renamed identifiers. The guard condition here stays exactly the same apart from the name.